Three menu behaviours are wrong or unpinned. In the garage, the colour tickmark should disappear about two seconds after a colour is picked, then appear again on the next pick. In the level select panel, a level saved as 1 (unlocked, not yet starred) should show as open with three empty stars and a glow, so players see where to go next. In the garage, Escape on the car-locked popup should close only the popup.

The menu tests now only check that clicking ColorButton_3 sets CurrentColorOf_Nissan_370z and shows "image Tickmark: Tick". Nothing says the tick ever goes away. For the level panel, ModeSelectPagesSettingsOffersAndRateUs seeds Level1 as 4 and checks only two states: three StarON stars, and a locked, off button. The saved value 1, meaning open but not played, is never checked. The back-key test still expects one Escape to close CarLockedPopUp and leave the garage together, which skips a step for the player.

The game code behind each of these probably needs a look. The tick needs a hide after two seconds that restarts on each colour click, so a second pick shows it again. I will test a click on the same button after the hide, because a one-shot timer or a flag that stays cleared would fail that case. The level button for value 1 has to render "1", three StarOff stars and a glowing state, and value 0 must stay locked. The Escape handler has to close the popup and stop there, leaving the garage loaded until the next press.

In the tests I will seed Level1 as 1 and Level2 as 4, so one panel covers all three states. Level 3 stays unseeded and should read exactly "button 3: {Lock} [off]", and I will compare the whole line with Line so stray stars or a glow cannot slip by. The tick test waits 2.5 seconds, checks the tick is gone, clicks again and checks it is back. The back-key test presses Escape twice. The first press closes the popup while Garage stays loaded, and the second returns to LevelSelect_Challenge.